The USB setup and control-transfer code has two defects. All four endpoint structures (sWinusb_ep0 through ep3) are filled from the same pipe, so three of them describe the wrong endpoint. Control transfers longer than 255 bytes send only the low byte of the length, yet success is still judged against the full length. I want each endpoint's information to come from its own pipe, and long control transfers to request their full length. This lets larger transfers and multi-endpoint traffic work.

After usb_open_device succeeds, the code calls fnWinusb_QueryPipe four times, each with alternate interface 0 and pipe index 0. The comment even says every endpoint structure gets the same pipe information. Code that later uses sWinusb_ep1, ep2 or ep3 therefore probably sees pipe 0's ID and packet size, not its own. The fix is to pass pipe indexes 1, 2 and 3 to the matching structures. I keep the existing pattern of sequential calls rather than reshaping it into a loop. The success flag is still overwritten by each call, and I leave that as it is.

In the control-transfer wrapper, the buffer length is passed to usb_ControlTransfer as (byte)longitud. Any length above 255 is cut to its low 8 bits. PipeInformation.Length still holds the full value, and the result check compares longitud with iValueLength. A long request therefore moves too few bytes and then reports failure. Casting to UInt32 passes the whole length. I still need to confirm that usb_ControlTransfer's parameter is UInt32 and not a byte-sized type, or the new cast will not compile. The now-wrong comments about the truncation and the shared pipe index both go.

Tests should check that each endpoint structure carries the pipe index it was queried for. They should also check that a control transfer with a length above 255, for example 512, requests the full length and succeeds when that many bytes come back. Lengths of 255 and below must behave as before.